Renaming a submission file to its new status goes wrong when the source file is missing. Any earlier file already carrying the new status is deleted anyway, so data is lost, and the failure is not reported as a plain false, even though the comment says missing files should be.

Today the rename path builds strOldFilepath and strNewFilepath, then always calls File.Delete on the new path before File.Move. If the old file does not exist, the earlier file with the new status is already gone by the time Move throws. The catch block only turns an exception into blnRes = false when its message contains "The process cannot access the file". A FileNotFoundException or DirectoryNotFoundException therefore does not get that treatment, which contradicts the comment promising false for a missing source file. I still need to check what the other branch does with those exceptions.

I'll guard the delete with File.Exists on the old path, so the target is cleared only when a move can actually happen. In the catch, I'll add type checks for FileNotFoundException and DirectoryNotFoundException rather than more message matching. Type checks don't depend on English framework text. A small race remains if the source disappears between Exists and Move, but that is unlikely. Tests should cover three cases. With no source file, the result is false and an existing new-status file is left intact. With a missing folder, the result is false. With the source present, the file is renamed and replaces the earlier one.